The telnet negotiation handling in the client's ProcessNegotiation method is written with raw Latin-1 literals such as 'ÿ', 'û', 'ü', 'ý', 'þ' and (char)1. They are hard to read, easy to get wrong, and can be garbled if the source file's encoding changes. They also duplicate knowledge that already has a named home in the negotiation class. I want this method to use the shared, named telnet command values instead, so the IAC/WILL/WONT/DO/DONT/ECHO handling reads clearly and stays consistent with the rest of the negotiation code. Behaviour must stay the same.

ProcessNegotiation splits incoming text on the 'ÿ' character, which is the IAC byte 255 read as a char. It then looks at each fragment of length 2 or more whose first char is one of 'û', 'ü', 'ý' or 'þ' (WILL, WONT, DO, DONT). When telnet negotiation is enabled, it compares the first two chars against WILL+1 and WONT+1, which is the echo option. On WILL ECHO it switches TxtEnviar to single-line password mode and replies IAC DO 1. On WONT ECHO it goes back to multiline with no password char and replies IAC DONT 1. All of this rests on non-ASCII literals in the source. If the file were ever saved or read in a different encoding, those literals would silently become different characters and negotiation would break with no compile error.

The CNegotiation class probably already exposes NEGOTIATE_IAC, NEGOTIATE_WILL, NEGOTIATE_WONT, NEGOTIATE_DO, NEGOTIATE_DONT and NEGOTIATE_NO_ECHO as char constants. I still need to check that they exist, that they are of type char (Split(char) and the char arrays need that), and that their values are 255, 251, 252, 253, 254 and 1. I'm swapping each literal for the matching constant rather than writing fresh (char)255-style casts. Casts would remove the encoding risk but would still leave magic numbers, and the shared class is the obvious single source of truth. The logic, the length check, the Substring(0, 2) comparison and the send calls stay exactly as they are.

For testing, I want to feed ProcessNegotiation IAC WILL ECHO and check that the text box enters password mode and the client sends IAC DO ECHO. I also want IAC WONT ECHO to restore multiline and send IAC DONT ECHO. Plain text with no IAC should pass through untouched. The other literals in this file still need a look.